The Thrift-generated structs in the QualeRo namespace, such as Rights, are long and repetitive. Each isset-tracking property spans five lines. Each write method also builds one shared TField and then sets its Name, Type and ID one statement at a time. The wanted outcome is more compact, easier-to-scan struct code across these files, with identical wire behaviour, so that reviewing and maintaining them is less tedious.

In Rights, ListOfRightsAndDaysLeft is a property whose getter returns _listOfRightsAndDaysLeft. Its setter also sets __isset.listOfRightsAndDaysLeft. WriteAsync declares a single mutable TField at the top, then fills in its Name, Type and ID before calling WriteFieldBeginAsync. Nothing is wrong with how it behaves; it is simply verbose. I'll fold the property onto one line with the same getter and setter bodies. The field header becomes an inline new TField("listOfRightsAndDaysLeft", TType.Map, 1). That is the same name, type and ID, written with the constructor instead of one assignment per member.

I prefer a fresh TField per field over keeping the shared variable. Each call site is then self-contained, and no stale values can carry over between fields. The guard on ListOfRightsAndDaysLeft != null && __isset.listOfRightsAndDaysLeft stays as it is, and so do the map and element writes. The same treatment goes to CentralProjectFile, GeoscienceObjectTransferStatus and the other structs. In those, the single-statement read branches also collapse to unbraced if/else. A round-trip test should write and read each struct and check that the field IDs, types and isset flags survive unchanged.